The email-type form no longer fits the current error-severity enumeration used by ClsException.GestException. Its calls still pass the old English severities (Critical, Error, Info), while other forms in the project are moving to the Italian severity set (ERRORE, INFORMAZIONE, ATTENZIONE). Every message this form raises should use the new severities. Caught exceptions, validation failures and the duplicate-key warning should appear as errors, and the "save done" confirmation should appear as information. Until this is fixed, the form is out of step with the rest of the application's error handling.

Today every error path in this form goes through ClsException.GestException with an enumErrorType value. The catch blocks in InitializeDesignComponent, FrmWF_Email_Load, ddlTipolgiaEmail_SelectedIndexChanged and btnSalva_Click pass ex.ToString() with Critical plus the method name. The delete guard, which stops when the email type is linked to at least one flow (elencoFlussi non-empty), passes Error. The save validation uses Error for an empty Corpo or Testo and for an empty txtNuovo code. It uses Critical when ClsWF_Email.GetByPk finds an existing key. The success message SalvataggioEffettuato uses Info.

The trigger is the move to an Italian-named severity set. The other forms being updated alongside this one now use ERRORE, INFORMAZIONE and ATTENZIONE in place of Critical, Error, Info, Warning, Debug and DB_ERROR. The old members are probably no longer part of the enum, so this file has to follow or it probably won't build.

The mapping needs deciding. The new set has no separate "critical" level, so I fold both Critical and Error into ERRORE. That loses the old distinction between unexpected exceptions and ordinary validation failures. I think that's acceptable, because the method-name third argument still marks the exception cases. The duplicate key (errore_ChiaveDuplicata) was labelled Critical before, but it is really a user input problem. ERRORE fits it, and I don't want to downgrade it to ATTENZIONE, because the save must still stop with return. Info maps directly to INFORMAZIONE. Nothing in this form used Warning, so ATTENZIONE is not needed here. The other forms map Debug and DB_ERROR to ERRORE too, and I'll stay consistent with that. I could add a private helper or a local alias to translate the old names, but that would only keep the outdated vocabulary alive. Swapping the values inline matches how the sibling forms are being converted.

Only the severity argument changes. The message keys from Utility.enumErrore, the method-name strings, the early return statements and the control flow all stay the same. So the flow-association check still blocks deletion, and the duplicate-key check still aborts the save. I still need to check that this file's imports resolve enumErrorType unqualified after the enum moves. One sibling form also has its using directive for Utility edited, so the namespace or static import probably needs checking here as well. Any other forms that still use the old names need the same treatment.

A test should pin the severity of each path. A failed load or a thrown exception during save reports ERRORE with the right method name. Saving with an empty Corpo or Testo, an empty new code, or a code that already exists reports ERRORE and does not persist anything. Deleting a type linked to a flow reports ERRORE and leaves the record in place. A successful save reports INFORMAZIONE, hides txtNuovo and shows ddlTipolgiaEmail again.